The protocol tests repeat the same frame-reading steps in two places: read a 4-byte length prefix from the network stream, read that many bytes, then parse the body as a wrap. The duplication makes the tests noisier and easier to get wrong if the framing format changes. I want the tests to read one frame in a single, clearly named step, so the assertions stay readable. Test behaviour should not change.

Two tests in ProtocolTests read frames from the peer's NetworkStream the same way. The first is FrameReadBySocketEngineReachesTheHandlerOfItsType, which expects a GameReady. The second loops over a large message and then a GameReady. Each time the code allocates a 4-byte buffer, calls ReadExactly, turns it into a length with BitConverter.ToInt32, reads that many body bytes with ReadExactly, and parses them with wrap.Parser.ParseFrom. That sequence is just the framing SocketEngine writes, and copying it inline hides what each assertion is about.

I'll move it into a private static helper in the test class. It takes the NetworkStream and returns the parsed wrap, and a doc comment notes that it mirrors how SocketEngine writes a frame. A method is better than a local lambda because both tests can share it, and it keeps the loop body to one assertion. The helper keeps the same BitConverter byte order and the same ReadExactly calls, so a short read still throws the way it does now, and the large-message case still reads the full body. Nothing outside this file needs to change. The tests keep pinning down the same things: the first frame carries exactly one Any with the GameReady type URL, and the large message and the GameReady arrive in order, each equal to Any.Pack of the expected message.